The configuration-step states in the Office 365 connection setup use lower-case member names (pending, success, failure, notStarted). These clash with the naming used elsewhere in the C# code, and the names don't say clearly what each state means. The states should follow the usual PascalCase convention and read as NotStarted, InProgress, Finished and Failure. All step view models and detail views need to keep behaving exactly as they do now.

Each step view model here except register, such as the Graph check, runs the same sequence. It sets State to pending and shows the in-progress description, then awaits m_checkAction.CheckAsync. It then builds a DlgConfigurationStepDetailsViewModel tagged success and sets State to success last, so observers already find the final description and details. On an exception it sets failure and builds failure details. The reset path clears the details and sets notStarted. The logic is sound, so this is purely a renaming of the ConfigurationState members. I'm mapping pending to InProgress and success to Finished rather than doing a plain case change. InProgress and Finished say what the step is doing, and "success" is too close to the resource names and would read oddly next to Failure.

The rename is mechanical, but ConfigurationState is shared. The EWS check, authenticate and register steps use it the same way, including the register step's GetSuccessDetails and its failure-details helper, and they all have to move together or the build breaks. Anything else that compares or binds to these members, such as XAML triggers, converters or icon selectors keyed on the enum, probably needs a look too. A string-based binding would fail silently instead of at compile time. I'll keep the ordering of State relative to Description and DetailsViewModel exactly as it is. Tests should pin that a successful check ends in Finished with Finished details, that a thrown or cancelled check ends in Failure, and that reset returns to NotStarted with null details.